Right now a shot's length only reaches the score once the player is reset before the next shot, inside Update. Because the putt that holes out never triggers that reset, the hole score lags a shot behind and can miss the final measured shot. The score should grow by three times each measured shot's length as soon as that length is known, so the total and saved score match the shots actually played.

At present the branch that measures a shot sets shotLength to the straight-line distance from ballObj.lastPos to the ball's current position and logs it, but it does not touch the score. The score is added later in Update, in the long reset condition that needs oResetBool, resetPlayer, a ball nearly at rest and no RO flags. That ties scoring to the player-reset step. A shot is scored only when that reset fires, so the displayed score trails a shot behind, and a shot can go unscored if the hole ends first. I'm moving the add, score = (int)(score + shotLength * 3f), to the point right after shotLength is computed. That keeps the same 3-points-per-unit rule with truncation, and it scores each measured shot exactly once. The other option is to patch the end-of-hole path, but that would leave two places that add to the score.

The measured branch still skips the first counted shot and still pays money only when the shot is not bad. The reset block keeps everything else it does, including resetPlayer, barH and the log. GameController2 needs the same move. In the tests, the old check that "scoreText" stays "0" until the next shot is played no longer holds and should go. The end-of-course test should pin the total to 3 × the drive, within a range, and check that it matches the saved totalScore.